The method that builds the light layout for the Cloud Alpha 2 Wireless configuration stores its shared fill-color size rate in a local named `num`. The comment above it says this one value rescales every lighting segment, but the name says nothing about what it is. Anyone adjusting the segment fill has to read the surrounding assignments to work out its meaning. Please give that local a name that says what it holds, so the layout is easier to read and safer to tweak. The rendered lighting must look and behave exactly as it does now.

The method takes a `CommunicationHub.CountryCode countryCode` parameter and returns an `ObservableCollection<LightElement>`. Each element describes one LED segment of the ring, running from `LedKeyCode.CustomLed1` through `CustomLed21`. Every element gets its own `StartPosition`, a `Size` of 100 by 50, a `LightKeyCode` context whose x-coordinate goes from 0 to 20, the same capsule `GeometryPath`, and a `GeometryPathRotation` that steps from 171.43 down to -171.43. Every element also sets `FillColorSizeRate` from one local, `double num = 3.0`. A comment above that local explains that one fill rate is shared by every segment, so changing it rescales all of them together.

The problem is naming, not behaviour. `num` is a placeholder that tells the reader nothing. Someone looking at `FillColorSizeRate = num` in the middle of a long initializer has to scroll back to learn what the value is. The comment makes the intent clear, but the identifier does not. The fix is to rename the local to `fillColorSizeRate`, which matches the property it feeds, and to update all twenty-one assignments.

I could go further and lift the value into a class-level constant, or drop the local and write `3.0` in each element. Writing the literal twenty-one times would undo the point the comment makes, that one edit rescales everything, and a later change could easily miss one copy. A class constant might be reasonable if other light layouts in this class need the same rate, but I would have to check the rest of the class first, and it widens a purely local change. Keeping it as a local with a descriptive name is the smallest step and keeps the value next to the only code that uses it. I am also not touching the repeated `GeometryPath` string or the size values. They are just as repetitive, but pulling them out is a separate cleanup.

The main risk is missing one reference. If any element still said `num` after the declaration is renamed, the compiler would flag it, so a clean build confirms all twenty-one are covered. The new name has to avoid clashing with anything else in scope. A local named `fillColorSizeRate` inside an object initializer that assigns `FillColorSizeRate` is fine, because C# is case-sensitive and the left side of the initializer binds to the member. `countryCode` is not used in the lines I am changing, and the rename does not affect it.

Nothing outside this method should need to change, because the identifier is local. The comment above the declaration already describes the value well and still reads correctly with the new name, so I will leave it as is. Positions, rotations, LED codes and the 3.0 value all stay the same.

Since behaviour does not change, the useful test is a regression check on the returned collection. It should still hold twenty-one elements, each with `FillColorSizeRate` equal to 3.0. Each element should keep its expected `LedKeyCode` and `GeometryPathRotation`. If a layout snapshot or a test of these element values already exists, it should pass without edits, which shows the rename is purely cosmetic.